When the game starts again on the same data folder after a Facebook login, the kept login doesn't bring the friends back onto the map right away. They should reappear within the first frames, without waiting for the login monitor's next pass.

Today, when a secondary channel waits on a primary that is in the middle of connecting, the code waits with primaryChannel.WaitForConnect(). It then checks IsChannelLoggedIn(primaryChannel) and associates only if that is true. The catch is that the connect finishing is not the same as being logged in. Within the same pass, the logged-in mark is probably set only after the connect finishes. So right after connect, IsChannelLoggedIn is still false, association is skipped, and the friends stay off the map until a later pass retries.

What I want is to wait for the primary's whole attempt in that pass to end, then decide from its ConnectResult. I'll associate when IsSuccessful is true and primaryChannel.IsConnected still holds. Checking IsConnected covers a channel that drops after a successful attempt. Polling for the login flag would be the other option, but it would only move the timing race somewhere else. I still need to check that the helper that waits for the attempt forwards errors the way CallbackOrForwardErrors expects. The test should start the game, connect, start it again on the same folder, run frames until friends show, and check that they are Ben and Ana.